Across the device classes and dialogs, the check for power-user features is written as a bare `App.UserLevel > 5`. Nobody can tell what 5 means, and changing the threshold would mean finding every copy. The checks should name the user level they compare against, so the intent reads directly and there is one place to change.

Right now each device's Init creates ChildComTest for everyone, but it creates ChildLinearity and ChildMPCalibration only when App.UserLevel > 5. The data-info routines add the "Devices.Data.Info.PowerUser" block under the same check. Several dialogs also set groupBoxPowerUser (and in one place groupBoxTest) visible on that condition. The literal 5 is repeated everywhere with no link to what it stands for. Level 5 is the common-user level, so I'll compare against (int)UserType.CommonUser.

The comparison has to stay strictly greater-than with the same value, so nobody gains or loses access. I need to confirm that the enum's CommonUser value really is 5. A shared helper like an IsPowerUser property would be tidier, but a cast keeps every edit mechanical and easy to check. Every copy of the check has to change, including the ones in files I'm not editing here. Some comments still say "above 5"; I should probably update those too. A test should show that users at level 5 and below keep the same visibility and window set as before, and users above 5 do too.